Phoenix Organiser windows do not survive a restart. Whatever organisers a user has open, the files dropped into them, and where they were placed and how big they were are all gone the next time the program starts. Only the ordinary settings controls are saved. The main window should also let a user create a named organiser, but an empty name, or one already used by an open organiser, should create nothing. After a restart, each saved organiser should come back fully visible, with its items, size and position as they were.

Today `SaveSettingsSub` writes one `Name=value` line per control from `SettingControls(Me)` into `config.txt` under `ConfigFolder`. `Form1_Load` reads those lines back, splits off the key at the first `=`, and pushes each value into any control that `Controls.Find(key, True)` turns up. Organiser forms are separate windows, not controls on the main form, so nothing about them reaches the file and nothing brings them back.

For saving, I will ask `Application.OpenForms.OfType(Of PhoenixOrganiserForm)` for the open organisers. I prefer this to keeping my own list, because a closed organiser drops out on its own and I have nothing to keep in step. Each organiser gets three kinds of line, each value joined with `##`. `PhoenixOrganiserSize` holds name, width and height. `PhoenixOrganiserPosition` holds name, left and top. There is one `PhoenixOrganiserList` line per ListView item, holding name, index, text and tag. On load I only collect names, one per Size line, and open each organiser after the settings loop. The organiser is meant to read its own items, size and position from `config.txt` as it loads; I still need to check that its load code parses exactly this format. These new keys should match no control name, so the existing `Controls.Find` loop should leave them alone. Splitting every value on `##` costs nothing for ordinary settings.

`ShowOrganiser` has to set `OrganiserVisable = "True"` before it creates the form. Without that, an organiser loads with opacity 0 and would come back invisible. The create handler rejects an empty name and any name an open organiser already uses. It then saves at once, so a new organiser is in the file even if the program never closes cleanly. One edge case stays open: a name or path containing `##` would split wrongly, and that is worth noting.

Tests should pin down the following. A created organiser with a dropped file and set bounds, saved and restarted, comes back with the same `Bounds`, `Opacity` 1.0, and the item's text and tag. Creating the same name twice, or with an empty name, leaves exactly one organiser. A drop writes the expected `PhoenixOrganiserList` line. Removing an item drops it from the config. Collapse and resize toggling probably belongs to the organiser form, but those tests are worth keeping beside these.